The game's online code needs somewhere to hold three kinds of server data: news entries from news-getNews, per-season arena news from arena-getPlayerArenaNews's "seasonArr", and a player's stored daily_reward list. Without these, the Firebase data paths cannot carry results, so the online test suite cannot exercise them.

The FirebaseDBTest file holds only the test MonoBehaviour and no types for these payloads. Code that calls news-getNews, arena-getPlayerArenaNews, or reads daily_reward probably expects holders for the results, so those paths fail to build or have nowhere to put what comes back. That is worth checking against the callers. I add three small classes after FirebaseDBTest. Two wrap a Dictionary<object, object> of fields and one wraps a List<object> of rewards, each set through a constructor.

I keep them untyped rather than mapping each field to a property. Firebase function results and snapshot values arrive as object dictionaries and lists, and I don't want to fix a schema the server may change. Null arguments are stored as given, so callers handle that. The online tests should check that news, arena seasons and daily rewards come through with their fields intact.